The race scene's start-up has no test coverage. When the scene begins, the initialiser should spawn the racing contexts and the race menus. It should hand the contexts the race camera and place the player's car on the scene's mark, with the mark's position and facing. Grabbing the configuration back from the scene should move the mark to wherever the car now sits and pick the race camera up again. The car spawner should publish its event, upgrades and tier for the rest of the race to read. A regression in any of these breaks every race quietly, so a test should cover the whole start-up.

Up to now the test file covers the race camera's behaviour, for example which spectator target it follows. Nothing checks how the scene gets built. RaceSceneInitialiser instantiates prefabs, and AllCarSpawner publishes its settings into CONT. Both run when the scene wakes, so a broken rename, camera hand-off or car placement would only show up at runtime. Building this by hand in each test would be noisy. I'll add a RaceViewScene.Initialiser(at, facing) helper next to the other scene helpers. It builds an inactive "Prefabs" holder with a RacingContextsPrefab (carrying a CameraSelector and a SinglePlayerRacingContext/PlayerCarTemplate child) and a RaceMenusPrefab. It puts the mark as the initialiser's first child, finds RaceCam even while inactive, then activates the object so Awake runs.

The test is a new RaceSceneStartTests class. It creates an inactive RaceCam before building the initialiser, because the lookup happens at build time. It then checks four things: an object named "RacingContexts" exists (so the prefab suffix is dropped), its CameraSelector points at RaceCam, the car sits at the mark's position and rotation, and "RaceMenus" exists. Next it moves the car, clears cameraObject and calls GrabConfigFromScene, and asserts that the first child takes the car's position and the camera is found again. That pins the editor-side round trip as well as the runtime path.

For the spawner I attach AllCarSpawner to an inactive object with child WorldEvent_Checkpoint, CarUpgradeSettings and TierContext components. I activate it, step the engine once, and assert with Assert.Same that CONT.WorldEvent, Upgrades and Tier are those exact instances. Comparing instances rather than merely non-null catches a publish that picks up the wrong object.